The advanced questionnaire synchronization form lets someone pick the mode that updates only selected questions without saying which questions. A submission like that has nothing to act on. It should fail validation on the question ids field, and the other modes should not require ids.

In the test class, the existing tests build a model, run the `Validate` helper and check which member names come back. The pin source name test is an example. For `SynchronizeQuestionnaireAdvancedModel`, I still need to look at how it validates today. Probably nothing ties `QuestionIds` to `Mode`, so `UpdateSelected` with empty ids passes. A plain [Required] on `QuestionIds` would be wrong, because `AppendNew` has to stay valid without ids. The rule is conditional and belongs in the model's own validation, most likely `IValidatableObject` or a custom attribute. It should report exactly one error whose member name is `QuestionIds`, so the form can point at that field.

The test should pin three things. `AppendNew` with no ids gives no errors. Switching to `UpdateSelected` gives a single error on `QuestionIds` only. Filling in "4,7" clears it. I am not covering the format of the ids string or whitespace-only input here. Those may deserve a separate look.